Saving an Office document through the Work add-in can fail in two ways. A pre-save file that has no Work document attached throws a null reference when its ID is compared. Also, post-save tracking is keyed by the Work document's file path, not by the path actually written to disk, so the last-write time and post-save lookups can be tied to the wrong file. Both need fixing so that saves are tracked reliably.

In the method that compares a pre-save file against a document, the code dereferences preSaveFile.WDocument.ID right after the earlier early-return checks. Nothing before that point ensures WDocument is non-null, so a file not yet linked to a Work document throws. The path-building method further down already uses WDocument?.FilePath, which shows a missing WDocument is an expected state. I'll return false when WDocument is null, which matches how the other failed checks in that method exit.

In the registration method, lcLocalPath prefers the upper-cased WDocument.FilePath and falls back to FullName. That key suits the comparison it is built for. However, the entries in _aModifiedDate and _aPostSavedFile are only added after confirming FullName exists on disk, and the stored timestamp comes from FileInfo(FullName). Keying them by the Work path means a later lookup by the real on-disk name, which is probably how the post-save side looks them up (I still need to check), will miss. I'll key both collections by the upper-cased FullName and keep lcLocalPath for the comparison, rewording its comment to match. Dictionary.Add still throws on duplicate keys, so I need to check whether two pre-save files can share a FullName. Tests should confirm that a null WDocument returns false without throwing, and that both collections are keyed by the upper-cased FullName even when WDocument.FilePath differs.